When reinforcing a hero, the confirmation dialog shows the wrong numbers: the power part displays the HP increase ratios and the health part displays the power ratios. Each part should show its own current and next increase, so players see the real effect of the upgrade before confirming.

In Dialog_ConfirmReinforcement the switch on partType fills PART_POWER's AText and BText from currentHpIncreseRatio and nextHpIncreseRatio, and PART_HEALTH's texts from the power ratios. A comment says the power part shows the HP ratio and the health part the power ratio, but that does not match what the labels mean, so I take it as a bug. The fix is to swap the sources in the two cases and drop the misleading comment. The text paths under Parts/… stay the same.

Right now the HeroTests test only checks that the dialog spawns, so the swap goes unnoticed. I want it to read Parts/PART_POWER/Pw/BText and expect "+5%", which is probably the next power ratio under the current rules. If HP and power ratios happen to match, a swapped value could still pass. So I set rule.HpIncRatioToReinforcement to 0.2f, which makes a wrong value show up. The rules object is shared, so I save the old value and restore it in a finally block so a failure cannot leak into other tests.